On the domestic hot water page (/brugsvand), each tank lets the user edit its own pipes in a table with an add button, but the tank's circulation pump has no equivalent: its pipes cannot be listed, added or deleted in the same way. The pump's pipes should appear in a table that looks and behaves like the tank's pipe table, under their own localized title, with an add button that adds to the pump and delete buttons that remove from the right list. The page should also keep answering at /brugsvand, with that route declared once rather than in several parts of the page.

Today TankPipesSection builds one fixed block: a header row with a MudText title, a MudSpacer and a small add button, followed by a MudDataGrid of DhwPipeWrapper. Everything in it is tied to the tank. The title is PipesTitle, the button calls AddTankPipe(tank), the grid's Items is tank.Pipes, and the columns come from TankPipeColumns(tank). The pump needs exactly this layout with a different title, list and add action, and the tank body currently fills that slot with TankSecondPipesSection. I want the pump to get the same table.

I could copy the whole builder for the pump, but then two nearly identical blocks with matching sequence numbers would have to be kept in step whenever the grid classes or parameters change. Instead I'll pull the body out into PipesSection(tank, title, pipes, add). It takes the title fragment, the IReadOnlyList<DhwPipeWrapper> to show and an Action for the add button. TankPipesSection then passes PipesTitle, tank.Pipes and AddTankPipe, and a new TankPumpDetails passes a SECTION_DHW_PUMP_PIPES title, tank.Pump!.Pipes and AddPumpPipe. The add lambda still captures its own tank, so with several tanks each button adds to its own tank or pump. The existing comment about the grid showing the list as it is at render time still holds, so I'll only make its wording generic.

Columns are the trickier part. The action column's delete button has to know which list the row belongs to. I'll rename TankPipeColumns to PipeColumns and have PipeActionsCell check tank.Pipes.Contains(context.Item). A row found there calls DeleteTankPipe, and any other row calls DeletePumpPipe. That keeps one set of column definitions for both tables. It relies on a pipe wrapper never sitting in both lists, which probably holds, because the add methods create fresh wrappers. I still need to check AddPumpPipe and DeletePumpPipe. The trash icon constant also has to be reachable from the file that now holds PipeActionsCell.

TankPumpDetails dereferences tank.Pump with the null-forgiving operator, so it must only run when a pump exists. The pump section, TankPumpSection, replaces TankSecondPipesSection in the tank body, and I need to make sure it adds a pump first or shows only the add-pump button while Pump is null. The text fragments PipesTitle, PumpPipesTitle and the ElHeatText ones for the electric heating options need to be declared as plain RenderFragment properties that wrap Loc lookups. That way the title can be passed as a value rather than cast. The keys SECTION_DHW_TANK_PIPES, SECTION_DHW_PUMP_PIPES and the OPT_EL_HEAT_* keys have to exist in every resource file.

While splitting this across partial files I noticed that each part of DhwSystem repeats [Route("/brugsvand")]. One page should carry its route once. I'll remove the attribute from these code files, but I still need to confirm that exactly one declaration of /brugsvand remains, so the page stays reachable. Moving the selected-tank and client initialisation code in the same sweep also means checking that whatever replaces SClt and GetSelectedTank is still wired up.

A test should show that the pump table's add button grows tank.Pump.Pipes and leaves tank.Pipes alone, and the reverse for the tank table. Deleting a row from each table should remove it only from its own list. With two tanks, each button should affect only its own tank. It should also check that /brugsvand still renders the page.